The saw that should patrol between its two points doesn't. In horizontal mode it travels to pos1 and then twitches back and forth there for good. In vertical mode it runs to pos2 and twitches there instead. It only switches to vertical if it happens to land exactly on pos2's x, which the horizontal path never really reaches. At each arrival the movement sound is also requested twice in one physics step. I want the saw to shuttle steadily back and forth between pos1 and pos2 along the configured axis, because as a hazard it is useless when parked.

Right now MoveX always heads for pos1. When x equals pos1.x it takes one extra step toward pos2 in the same physics step. The next step pulls it back to pos1, so it jitters in place and plays "SawProcesses" twice on those steps. moveY is only set when x equals pos2.x, and nothing clears it afterwards. MoveY has the mirror problem: it always heads for pos2 and nudges toward pos1 once on arrival. The cause is that neither method remembers which way the saw is going. Each step recomputes a fixed target, and the one-off nudge gets undone right away.

I'll use the existing move field as the direction: 0 means heading to pos1 and 1 means heading to pos2. Both MoveX and MoveY pick their MoveTowards target from it. On arrival they flip it: reaching pos1 sets 1, and reaching pos2 sets 0. moveY then only chooses the axis on which arrival is read, and MoveX stops touching it. That takes away the accidental one-way switch and the nudge with its second sound request. I considered replacing the exact float comparisons with a distance threshold, as SawMoveItemController does. But MoveTowards lands exactly on its target once it is within one step, so the equality holds on arrival. Keeping the single-axis check lets a designer place the points loosely on the other axis. I'm also dropping the Spine.Unity.Examples using, which nothing here seems to need.

There are edge cases. If pos1 and pos2 share the coordinate on the chosen axis, both checks fire and the later one wins, setting move to 0. The saw then heads to pos1 and stays there. The axis has to be one where the points differ, so the moveY setting in existing scenes still needs a look. The starting direction comes from move's initial value. A test should place the saw between the points and confirm several things. It should reach pos1, reverse, reach pos2, and reverse again, in both axis modes. It should never oscillate at an endpoint, and it should request the sound once per physics step.